Code elsewhere in the assembly has to know how many leading category and series positions hold no actual category or series, for example the series dimension slot or a Mekko plot's size slot. The chart class already computes these offsets, but only privately, so callers must re-derive or guess them. They should use the one existing source.

Today the chart class has two private helpers. GetCategoryCountOffset returns 1 when a series dimension is present and 0 otherwise. GetSeriesCountOffset returns 0 with no category dimension, 2 when the plot definition is an IMekkoPlotDefinition, and 1 otherwise. Their comments say they keep the index shifting of GetCategoryDirectionKey and GetSeriesDirectionKey, and they probably feed GetCategoryDirectionCount as well. Another part of the assembly needs these same offsets to map direction indices back to real categories and series. Copying the logic there would let the Mekko rule drift apart, so I'll widen both helpers from private to internal rather than duplicate them or make them public API.

The behaviour stays exactly the same. Only the visibility changes. The callers in the other files still need a look to be sure they use the offsets the same way as the direction-key methods. A test should pin down the three series cases (no category dimension, Mekko, non-Mekko) and the two category cases, checked against the indices the direction keys shift.